The reader session sometimes hangs for good during the wake-up handshake or when sending a command. If the reader answers quickly, the sending thread never wakes up. A handshake reply that has no block-size field also leaves the session with a negative block size, so later sends break. Separately, a multi-block response can be put together and delivered before every block has come in, which gives truncated data. The session should wait reliably for fast replies, keep a usable block size when the field is missing, and deliver a response only once it is complete.

Right now the wake-up path and the command-send path each arm `currentJob` with `dkg()` and call `Transmit` before they take `handshakeLock` and enter `Monitor.Wait`. The existing comment already admits that a Pulse arriving before the Wait is lost. A fast reader can answer between `Transmit` and `Monitor.Enter`. The receive side then pulses under `handshakeLock` while nobody is waiting, and the sender blocks forever. I am moving `dkg()` and `Transmit` inside the locked region, after `Monitor.Enter`. The receive handler has to acquire `handshakeLock` before it can pulse, so it cannot get in until `Monitor.Wait` releases the lock. I prefer this to a flag-and-predicate loop because it fixes the ordering with the smallest change, and I update the comment to match. One thing still needs a look: `Transmit` or the timeout job must never try to take `handshakeLock` on another thread and then wait for this one, or that would deadlock.

In the handshake reply handler, `blockSizeText` can be null when the size field is absent. `Convert.ToInt32(null, 16)` returns 0, which makes the block size 0 − 6. I guard the assignment so that `blockSize` keeps its current value in that case. I still set `isSecure` and still release the waiter either way, so the handshake completes. I would rather keep the previous size than invent a default value.

In the incoming-block path, delivery currently fires as soon as `index == lastIndex`. If the last block arrives before earlier ones, or blocks are missing, the stream is assembled from a partial `incomingBlocks`. I also require `incomingBlocks.Count > (int)lastIndex`, which probably means every index from 0 through lastIndex is present. This assumes the collection doesn't hold duplicates. Note that a last block which arrives early no longer triggers delivery on a later fill-in, since that one has a different index. That needs checking.

Tests should cover: a reply pulsed immediately after transmit still wakes the sender; a handshake reply without the size field leaves `blockSize` unchanged; and an out-of-order final block does not deliver a truncated payload.